The two camera-transition coroutines each copy their `newPos` argument into a local `tarPos` that is assigned once and only used as the lerp target. This redundant alias adds noise and makes the reader wonder whether the target is meant to differ from the argument. The transitions should read the target directly, with no change in how the camera moves.

Both coroutines follow the same pattern. Each captures `iniPos` from `transform.localPosition`, then `tarPos = newPos`, and then inside the loop lerps `transform.localPosition` from `iniPos` to `tarPos` by `t`. `tarPos` is never reassigned afterward. `newPos` is probably a value-type `Vector3` parameter. Either way, the alias holds exactly the same value as the argument for the whole loop. The alias is pure indirection. It also hints at a distinction (maybe a target that gets adjusted) that does not exist, and that is the real cost when reading the code. The distance, height and eulerAngles lerps do not touch it.

I'll delete the `tarPos` declaration in both methods and pass `newPos` straight to `Vector3.Lerp`. I keep `iniPos`, because that captures the start position before the loop begins moving the transform, so it is not redundant. I considered pulling the two near-identical coroutines into a shared helper. They differ in duration and in the distance lerp multiplier, so that is a larger refactor than this cleanup warrants. Behavior should be identical. A check would confirm that the transform still ends up at `newPos` and that interpolation timing is unchanged for both transitions.